The import routines report progress through several differently named helpers. This file calls ProgressEvent, while other importers use OnImpExpEvent, NotifyEvent or ImportExportEvent, even though every call has the same two forms: an Init message, or a record count with a label. This makes the importers hard to read side by side and easy to get wrong when someone copies code between them. I want all importers, including the event-data, master-data, key-record and AFS LNR imports here, to report progress through one consistently named call. What the progress listener receives must not change.

Every import method in this file has the same structure. It first reports an Init message such as "Preparing EVEN DATA for import..." or "Preparing ACCT.GROUPS for import...". It then checks database.Opened and starts the load. Inside the loop it reports the current record with a label whenever currentRecord % 100 == 0, and checks cancelRequested once per record. After EndLoad it reports a final Init message built from string 68152 plus recordCnt. All of these reports go through ProgressEvent. The other importers do the same thing under other names: OnImpExpEvent, NotifyEvent and ImportExportEvent. There is no reason for four names to exist. A reader has to confirm each time that they really do the same thing.

I am not changing behaviour. I am settling on one name, indicateProgress, and calling it everywhere. It keeps the two overloads the call sites already use: one that takes an ImportExportEventArgs.ImpExpEventType and a message, and one that takes the record number and a label. Because the arguments at each call site stay exactly the same, the rename is mechanical. The string-table IDs (44600, 44697, 71142, 68152, 70979), the literal texts and the ACCT.GROUPS/ACCT.CODES branch on Constants.MasterDataType.GTFields all stay as they are.

Another option would be to leave each file's helper in place and forward it to a shared one. That would keep the inconsistency on screen and add a layer, so I prefer renaming the call sites directly. Raising the event inline at each site is also worse, because it would repeat the event-args construction dozens of times. I still need to check where indicateProgress is defined and whether the old helpers, ProgressEvent among them, have other callers. If they do, I have to either update those callers too or keep the old helpers as forwarding methods until every caller has moved. The method should probably live somewhere all importers share, so each file does not need its own copy.

The edge cases are the ones the comments already describe, and I must not disturb them. Progress fires only when the record counter is a multiple of 100, not every hundredth row read. Short tables may therefore report nothing until the final total. Cancellation is checked per record, so rows loaded before the cancel stay loaded. The Init at the start has to come before the "Database is not open!" check, as it does now, so a listener still sees the start even when the import fails straight away. The catch blocks are unchanged.

One of the related files also has fields with unclear names that become lastError, currentRecord and database. That file calls ImportExportEvent with "Begin process", which becomes indicateProgress as well. The comments there refer to the fields by name, so the comment text has to follow the rename. Otherwise that work is the same kind of rename and needs no other changes.

A test should attach a listener to the import events and run each importer against a small data set. It should assert that the sequence of events is unchanged: an Init message first, record-count events only at multiples of 100 with the expected label, and a final Init carrying the total. It should also cover cancellation mid-import and an unopened database. Those cases should give the same exception text and the same events as before.